The card setup code in WrestlerCard keeps the name of the randomly picked face sprite in a private field called just `s`. That name is later used to look up the matching wrestler in AllWrestler by Id. A reader cannot tell from `s` what it holds or why the lookup depends on it, which makes this part of the card logic harder to follow and riskier to edit. The field should have a name that says it is the chosen face sprite's name. Card behaviour must not change.

Right now the setup method branches on the level value L. For L from 0 to 5 it picks a random index into one of the sprite arrays, from CommonSprite up to MythSprite. For L of 100 or more it picks an index below 4 into SupportSprite and sets CardbackIm from gameController.AllsoupportCard[L - 100]. Each branch assigns FaceIm.sprite and copies that sprite's name into the field `s`. After the branches, Givewrestler is found in LocalDataCtrl.ins.AllWrestler by matching a.Id against `s`, and mydata is filled from it. The comment above that lookup already says a wrestler whose Id equals the sprite name must exist. So `s` is really the face sprite name, and that name is the key tying the picture to the wrestler data.

What's wrong is readability, not behaviour. A one-letter field that lives next to `r`, Givewrestler and EndUnix hides the fact that the sprite asset names double as wrestler Ids. I'll rename it `faceName`, which matches FaceIm. I considered making it a local inside the method, since it seems to be written only there. I'm leaving it as a field for now because I haven't checked every use in the class. A pure rename keeps the change mechanical and easy to review.

The work is to rename the declaration near `int r;` and `Wrestler Givewrestler;`, update every assignment in the L branches including the support branch, and update the Find predicate. The field is private by default, so nothing outside the class should reference it. I still need to search the rest of WrestlerCard for other uses of `s`. That search has to be careful, because `s` is a common short name and a local or lambda parameter called `s` elsewhere must stay as it is. None of the existing edge cases move. If no branch runs, for an L between 6 and 99 or a negative one, the lookup compares against whatever the field already holds, which is null the first time. It behaves exactly as before, just under the new name.

To test, the project should compile and a card generated at each level should show the same face and load the same wrestler data as before. The main thing to confirm is that Givewrestler still resolves for a support card, where L is at least 100.